The tool-jobs tests cover the journal and the firmware check, but two other jobs that sit behind windows are untested: fetching the program's change history from the update server, and remembering the list of servers when a window closes. History should be requested from the configured update address and passed on as the exact text received, Cyrillic included. The server list should keep the chosen server first, drop repeats and hold at most five entries. Without tests, a regression in either would only surface by hand in the UI.

The test class's summary describes it as covering the journal and the firmware check below their windows. I want it to cover the program update's history and the settings as well, and I will update the summary to say so. Both jobs can be driven without any WPF type. For history, the entry point is `CheckVersion`: I call `LoadHistory` and listen on `HistoryAvailable`. For the server list, the entry point is `SaveServers` on `Properties.Settings.Default`.

For the history test I need a real HTTP endpoint on loopback. I take a free port by starting a `TcpListener` on port 0, reading its port and stopping it. Then I open an `HttpListener` on a prefix ending in "/update/" and point `UpdateUrl` at it. The test asserts that the request path is "/update/history.txt", which pins the file name the loader appends to the base address. It answers with a UTF-8 body holding Cyrillic text and checks that the event delivers exactly that string. That covers encoding as well as the plumbing. A `TaskCompletionSource` captures the event, since it probably fires off the calling thread, and each wait is bounded at 5000 ms so a broken loader fails instead of hanging. Cleanup has to close the listener and restore the saved `UpdateUrl`. The loader probably also leaves a history.txt in the application's base directory, so I delete that too, or later runs would see a stale file.

For the servers, the rule I want to pin down is this. The currently chosen server, which is the first entry of the existing `Servers`, stays first. The rest follow in the order the window offers them, repeats are dropped, and the list stops at five. I seed the setting with "chosen" and "old", then offer "a", "chosen", "b", "a", "c", "d", "e". The expected result is "chosen", "a", "b", "c", "d". This one case covers the chosen entry moving to the front, the duplicate "a" collapsing, "old" disappearing because the new list replaces it, and "e" being cut by the limit.

Both tests touch the shared default settings, so each finally block restores the saved values. In the server test I also call `Save`, because saving the list probably persists the user config, and I want the stored copy put back as well.